When the background search for browser page content runs, every browser window is marked "not settled" until the search finishes. If the search throws partway, or never reaches a window, that window stays unsettled forever. Anything waiting on it then treats it as pending indefinitely instead of falling back to the plain window. Callers should need only one answer: has a page been found for this window? Until one is found, a browser window should behave like any other window. When a page is known, callers also want its content rectangle handed to them directly.

Right now `Start` seeds `_pages` with `(null, false)` for every browser window before the background `Find` runs. `Find` first publishes each page whose Chromium content it locates, still unsettled. It then walks all browsers again and republishes each one as settled, adding a host where a page exists. `TryGet` returns the page and an out `settled` flag. The flag is true for unknown windows and false while an entry exists but hasn't reached the second pass. The catch in `Find` only logs. So if `FindChromiumContent` or `ReadHost` throws, every window not yet handled in the second pass keeps `Settled == false`. A caller that holds off until settled never gets released.

I don't want to patch this by marking everything settled inside the catch. The flag separates "no page yet" from "no page ever", and a caller can't act on that difference any better than by treating the window as an ordinary one until a page turns up. So I'll make the map hold only found pages: `ConcurrentDictionary<nint, BrowserPage>`. I'll drop the seeding in `Start` and the settled parameter on `Publish`. The second pass will only touch windows that `TryGetValue` finds, re-publishing them with their host. Windows without content are simply absent, and the log line's count becomes `_pages.Count`. A failure partway now leaves whatever pages were already published, and everything else looks like a normal window, which is the fallback I want.

`TryGet` keeps returning the page, nullable. Its out parameter becomes the page's content rectangle, `default` when there is no page, so callers don't each have to reach into `page.Content`. Because the out parameter's type changes, every caller of `TryGet` needs a look. Any code that reads a settled bool to decide whether to wait or show a placeholder has to go, and should act on the page being null or not. `Updated` still fires for each publish, including the host pass, so listeners may see the same window twice. That was already so.

A test should check three things. First, `TryGet` returns null and an empty rect for a browser window before `Find` publishes anything, the same as for a non-browser window. Second, once content is found it returns that page and its `Content`. Third, the host fills in later without the content changing. It should also check that an exception during the search leaves earlier pages in place and no window stuck in a pending state. Finally, the log count should equal the number of windows whose content was found.